The maintenance validation code compares subject types and used-part source types against bare numbers like 1 and 2. Nobody can tell from the code what 1 or 2 means, and it is easy to mix them up with other code sets. The checks should read in terms of meaningful names and behave exactly as they do now.

The validation for repair order items rejects any MaintenanceSubjectTypeCode other than 1 or 2. It then requires GKalaID when the code is 1 and GChattelsID otherwise. The used-part validation likewise accepts only SourceTypeCode 1 or 2. These literals repeat what the repair order service does elsewhere with 1, 20, 30, 10 and 201. In that service I'm replacing the subject type, status and operation numbers with named constants: MaintenanceSubjectTypeCodes.RepairablePart, MaintenanceStatusCodes.WaitingForRemoval and so on. This file should use the same names so the meaning of 1 is defined in one place.

I'm mapping subject type 1 to RepairablePart, since it requires GKalaID. Type 2 becomes FixedAsset, since it requires GChattelsID. For source types, 1 becomes CompanyWarehouse and 2 becomes Workshop. I'm keeping the constants as plain ints rather than enums, so the model properties and database values don't change type. This is a pure rename, so behavior must stay identical. A test should pin that subject types 1 and 2 pass, 0 and 3 throw ArgumentOutOfRangeException, and 1 with an empty GKalaID throws. Source types 1 and 2 should pass, and anything else should throw. The constant values themselves also need a look to confirm they equal 1 and 2.